A dry run cannot handle a pipeline that has a deduplicate step. It fails as an unsupported step, so nobody can preview what that step outputs. The dry run should handle deduplicate steps the same way as map, join, group and split steps, and report the columns each one produces.

Today EtlDryRun picks a step processor with a chain of type checks, one per step kind. SplitStep is the last one before the fallback throws NotSupportedException. DeduplicateStep has no branch, so any definition that uses it breaks the dry run. The fix is one more branch in that chain, for DeduplicateStep, which builds a DeduplicateEtlDryRunStepProcessor. It takes the step, the collection and NamingConventions, the same way the split branch builds its processor. I'm keeping the plain type-check chain rather than changing how dispatch works, because it matches the existing code and keeps the change small. The processor lives with the deduplication transform code, so I also need using directives for the Deduplicate definition namespace and the transform's Deduplication namespace.

Deduplication removes rows but should leave the columns alone. So the processor probably passes the source columns through unchanged, though its details still need a look. A test should dry-run a deduplicate step that reads Orders (Id, Total) alongside map, join and group steps. It should check that four outputs come back and that the deduplicated target has exactly Id and Total.